The AttributeMapping model class does not build. Its members read and write backing state for IsMandatory, Metadata, Target and Source, plus cached property-descriptor lists, but that state is never declared anywhere in the class. Several type and member references also fail to resolve or resolve to the wrong thing: the property-type enum, the metadata sequence type, LINQ's Enumerable, the feature-flag provider, the model-feature type, and a named argument in a collection-update call. The class should compile and keep its current behaviour, so that the model assembly builds and the sibling classes being fixed the same way can build with it.

AttributeMapping is a sealed partial class spread over several blocks in this file. The code already uses `_isMandatory`, `_metadata`, `_targetValue` and `_sourceValue` through the property descriptors, the collection getter and setter lambdas and the IParent implementations. It also relies on a per-instance `properties` enumerable and on static `specificProperties`, `inheritedProperties` and `propertyCollection` lists. None of these are declared, so every one of those uses is a compile error. The sibling classes Switch, AbstractAssert and ReferenceServiceAPIMethod have the same gap and are getting the same kind of repair, so I follow the same pattern here.

I declare the missing state as plain private fields. I add no logic and do not rework the accessors. That matches what the neighbouring types do and leaves the generated accessor code as it is. The scalar backing for IsMandatory and the instance `properties` cache go in the first partial block. The collection and reference backing fields and the three static descriptor lists go on the IParent partial, which is where they are used. Because the class is partial, where each field sits makes no difference to the compiler. `_metadata` has to be an `ISSSequence<AbstractMetadata>`, because the loading check calls `IsReadOnly` on it and the setter assigns an `ISSSequence` to it. `_targetValue` and `_sourceValue` are single `AttributeMappingTarget` and `AttributeMappingSource` references.

The remaining errors are name resolution. In the metadata getter and setter, the delegate types name `ServiceStudio.Undo.ISSSequence`. The setter lambda, though, takes an unqualified `ISSSequence<AbstractMetadata>`, and inside `ServiceStudio.Model` that probably binds to a sequence type in the Model namespace, so the delegate type and the lambda type disagree. I qualify both delegate types as `global::ServiceStudio.Model.ISSSequence` to agree with the lambda and with the field. That is the one change here that alters which type the code refers to, so I should confirm that the Model type is the one the rest of the collection plumbing expects. The other references get fully qualified for the same reason: `PropertyType` becomes `BridaNia.MetaModel.Enumerations.PropertyType`, `Enumerable.Empty` becomes `global::System.Linq.Enumerable.Empty`, and the feature-flag check and the `ModelFeature` argument of `InnerAddModelFeaturesUsages` get their full namespaces. My guess is that these names are either ambiguous or missing from this file's usings. Qualifying them in place fixes it without widening the usings and adding new ambiguities elsewhere, and the Switch file handles `FeatureManagement` the same way.

The `OnCollectionUpdate` call in the merge path passes `isSilentChange: false`. No overload probably has a parameter by that name; the Switch code names the matching argument `ignoreChangeTracking`. I pass `false` positionally. That binds to the same slot whatever the parameter is called, and the value stays false. I still need to check that the fifth positional parameter is the boolean meant here and not some other optional one.

There are some edge cases. The new fields start at default values: null collections, null target and source, and `_isMandatory` false. That is presumably what the lazy-load path expects, since it asserts that `_metadata.IsReadOnly` holds before loading unless the feature flag is on. If nothing assigns the shared empty sequence to `_metadata` before that check runs, it would throw a null reference. I need to confirm that the initialization is there. The static descriptor lists also start as null, so whatever fills them must do so before any reader runs.

To test this I want a build of the model assembly with no errors in this class. Beyond that, a test should pin down a round trip through `IsMandatoryPropertyDescriptor`, so that setting true and reading it back works. It should check that the metadata getter and setter store and return the same sequence instance, and that the model-features usage callback still reports the ElementsMetadata usage when a metadata child's kind has no model feature.